The Forward/Reverse direction on relation-property mappings is used inconsistently across the object models. Some collection properties are marked Forward and others Reverse. The same is true of references to a parent entity, and one mapping even uses Inverse. Nobody can tell from the attribute whether a property loads a parent or its children, and a wrong value can silently make the navigation query the wrong side of the relation. Every relation property should say plainly whether it fetches the parent it belongs to or the child entities hanging off it.

In this role class, AccessRightses, Settings and RoleMemberships are all tagged QueryDirection.Forward. Organisation and RoleType are tagged QueryDirection.Reverse. Taken alone that looks consistent, with Forward meaning "go to children". Elsewhere the meaning flips. Country on the customs authority is a parent reference marked Forward. DeclarationTypes and the offline-entry response lists are collections marked Reverse. The setting's badge list uses Inverse. So Forward and Reverse depend on how each relation was named or registered, not on what the property actually does. That is probably why mistakes have crept in.

I want to tag each property by its role. ParentQuery goes on a property that returns the owning entity, and ChildQuery goes on one that returns dependents. In this file, AccessRightses, RoleMemberships and Settings become ChildQuery, and Organisation and RoleType become ParentQuery. Settings is the edge case here. It returns a single object, not a list, but it is still the child side of ImportOceanRole_ImportOceanRoleSetting. The setting's own ImportOceanRole property is the parent side. So cardinality must not decide the tag. I could fix the wrong Forward/Reverse values one by one instead, but that keeps an ambiguous vocabulary that will drift again.

Every RelationProperty usage across the models has to be revisited, including those in other files. The enum and whatever code interprets it in the persistence layer need a look too, as does whether the old members stay. Tests should check that a ChildQuery collection, a ChildQuery single child such as Settings, and a ParentQuery reference each load the expected rows from the correct side of the relation.